The property load batch (part 026), which updates properties from obtienedatospredio.txt, gets three things wrong. New owners take their folio from the "MOL" sequence but are saved under "MSOL". Data-change requests point at the wrong property. The closing valuation update does not run the expected program. All three should behave correctly so the loaded data stays consistent.

When the RFC is not blank, the procedure builds a new owner. It asks robtenersiguientefoliopersona for the next folio using "MOL", then writes the person with A42CveFteM = "MSOL". That means the number can collide with an existing MSOL person, or skip MSOL's own sequence. The fix is to ask for the folio under "MSOL", the same key the record is stored with. Separately, when the movement type is not "B", the modification request sets A3PredioId from AV17Predio. The property is actually read by the key in AV32Predio, the parameter of the lookup cursor. So the request should carry AV32Predio. It is unclear what AV17Predio holds, but it is not that key.

At the end, after the file closes, the procedure calls pmodificaavaluos. It should call amodificaavaluos, which is probably the valuation update that reads obtienedatospredio_avaluo.txt. It is worth checking that this program exists with a parameterless execute. A test should run Main with MSOL persons 1 and 7 seeded. It should confirm that a new owner gets the next MSOL folio, that the request for existing property 40 records PredioId 40, and that the valuation file gets applied.